Under Mono, clearing the directory path box in the property editor hangs the application. Normalizing an empty text keeps raising TextChanged, so the handler loops forever. An empty path should be accepted quietly and the editor should stay responsive.

The TextChanged handler in epDirectory rewrites mTextBoxRight.Text through VB's Replace, first turning "/" into "\" and then collapsing "\\" into "\". When the text is empty, VB's Replace returns Nothing instead of an empty string. Mono's Text setter takes Nothing as different from the current empty text and raises TextChanged again, so the handler re-enters without end. The handler already treats an empty path as valid, so the empty case matters and is easy to hit.

I'm switching to String.Replace on mTextBoxRight.Text. It returns an empty string for empty input, so assigning it should leave the text unchanged and not trigger another event. I'm leaving the calls in place rather than adding a guard around them. The same pattern sits in epSubDir and in epString's CR/LF stripping, so those get the same fix and comment. Other VB Replace calls that feed a Text setter probably still need a look. A test should clear the box on Mono and check that the handler runs once. It should also check that "a/b//c" still becomes "a\b\c".